RedundantSession logs misleading error messages. A failure while updating a session's locales is tagged with the SecurityMode source, and a failure inside InternalConnect says "disconnect error" even though it is a connect. Both entries should name the right operation so logs can be diagnosed.

I have two copy-paste slips in RedundantSession's error logging. In the catch block that handles an exception from updating a session's locales, the Application.Log call passes "RedundantSession.SecurityMode" as the source. The message text itself says "update locales error", so the tag does not fit. This block probably sits in an update path, so I will use "RedundantSession.Update". In InternalConnect, the catch block increments errorSessionCount and logs "Session #i ... disconnect error". That block records connect failures, so the wording should be "connect error".

I am not touching the logic. The error counting, the primary-session check and the assignment of errorConnect stay as they are. Only the source label and the message text change. Someone filtering logs on the old strings would stop matching these entries, but the old strings were wrong anyway. A test could force one session to fail during connect and check that the logged message contains "connect error" and not "disconnect". A second could force a locale-update failure and check that the source is "RedundantSession.Update".